When sinking-fund/make-up rows are merged into the liability schedule, each one should sit just before the first liability due on or after its period due date. Today any earlier stub that doesn't match pushes it to the end, which scrambles the ordering of interest calculations.

Inside the loop over sfmuRef, I walk mini.Rows and check whether a stub is a liability (sfmuno equal to 0) due on or after the SF/MU row's dperdue. If so, I set that SF/MU row's mainorder to the stub's mainorder minus one and break. The trouble is the bare else. Any first stub that fails the test, such as an early liability or an SF/MU row already in mini, sends the new row after Max(mainorder) and breaks. So only the first stub is ever really tested, and most SF/MU rows land at the end.

I want the loop to keep scanning and fall back to "after the max" only when it reaches the last row of mini without a match. I'll make the else fire only when lbStub is the final row, and fix the comment to match. Matching on the reference of the last row is fine because DataRows are reference objects. An empty mini still leaves the row without an assignment, as before. A test should cover a schedule whose first liability is due before the SF/MU date but a later one is due after it, expecting placement just before the later one, and also a case with no qualifying liability, expecting placement after the max.